The new bill-guide navigation form (NewQdZyNavigationFrm) does not line up with the current item model. It still refers to a lowercase `id` and a `treeIndex` on bill items, and it treats the tree's node collection as a property. It also has no way to rely on the guide data or helper objects it calls, so it cannot be built or used as it stands. Bring the form back in line with the model so that locating a bill in the tree and bringing in guide quotas both work. Also give the tree list a read-only column for each row's 分类 value.

Today the form finds a bill's node with a LINQ query over `tlXmList.AllNodes`, comparing each node's "ID" value with `qd.id`. The quota-invoking path builds its directory manager from `deItem.treeIndex` and then looks up items by `deItem.id` and `qd.id`. The item type exposes `ID`, and I don't see a tree index on it, so these member names probably no longer resolve. On the tree list, `AllNodes` has to be called as a method. That is mostly renaming, but the `treeIndex` argument is a real design point, not just a spelling fix.

The cause is that the directory manager, its item manager and the quota-invoking helper don't exist alongside the form. I'm providing them alongside it. `GetInstance` takes the listing-guide manager and the bill item itself, and wraps the item in an item manager that searches that bill's subtree by ID. An index into some global tree would need a second lookup and a way to keep it valid. Passing the item directly avoids both, because the form already holds it. So the form passes `deItem` and uses `deItem.ID` wherever it used `id`.

In the quota path the flow stays the same. The form gets the bill back from the item manager, then asks for its children with `GetItemsByParentId(qd.ID, qd.ID)`. It returns early when that list is empty, then hands the items, the selected rows, the 主材 props and the standard dictionary to `StatusManager.ExDdStandard` with `deItem.ID` as the bill id. As I'm writing it, `GetItemsByParentId` returns an empty list when the parent has no children or either ID doesn't resolve. Deleted children are filtered out, so a bill whose only children are deleted also hits the existing empty-list return. `ExDdStandard` itself skips rows whose code is blank or already present among the bill's items. That keeps repeated invocations from duplicating quotas.

For the category column I'm adding a twelfth `TreeListColumn`, captioned 分类 and bound to field "FL". It is read-only, registered in the designer setup and appended to the `Columns.AddRange` array. I'm deliberately not setting it visible, so the existing layout and `VisibleIndex` values don't shift. The value is then available on each node without cluttering the grid. The data feeding the tree has to actually carry an "FL" field. Whichever source builds the tree's rows still needs a look to confirm that. The same check applies to the "ID" field the bill lookup reads. The tree's `KeyFieldName` stays "id", so I'll check that the casing matches what the data source provides.

Other pieces move with this. The data-process side gains `GuideItems` and a row-level `GetItemsByParentId`. The common model gains the extra fields on the quota item and `ZcProp`, which the invoke path and the serialization rely on. The directory manager, item manager, normal-dir manager and `StatusManager` go into a new file in the same namespace as the form.

For a test, nothing in the application opens this form yet, so I'll construct it directly over a fresh workspace and show it. I'll click 查询 with no bill chosen and capture the message box text. The test pins that the text is "请选择具体清单!", that `tlXmList` ends up with no nodes, and that `QdBh` stays empty. That checks the form builds and its guard path behaves, without needing real guide data.